The IP address control crashes whenever its Address is set to something with fewer than three dots, such as a partial address, an empty string or null. It should accept these values and show whatever parts exist, leaving the remaining boxes empty instead of throwing.

Right now OnAddressChanged assigns the new value to uc.Address, splits it on '.' with a limit of 4, and writes splits[0] through splits[3] into txtA to txtD. The comment admits that the split needs at least three dots. Anything shorter, like "192.168" or "", yields fewer than four elements, so the indexing throws. A null value throws even earlier, at the Split call. Partial or cleared values are normal for a bound property while a user types or before data loads, so the control has to tolerate them.

I could validate the address up front and bail out, but that leaves the boxes showing stale text. Instead I'll treat null as an empty string and fill each box only when its part exists, otherwise clearing it. Split on an empty string returns one empty element, so txtA always has a part to take. The limit of 4 stays, so extra dots still end up in txtD, and I'll reword the comment to match. Tests should cover null, "", "10", "10.0.0", a full address, and "1.2.3.4.5", where txtD should read "4.5".